The MediaItem flag enums still list many alias names and bits that the playout's code (007) uses and that nothing here needs. They make the API harder to read and suggest features that aren't supported. Cut the load-options and fade enums down to the members this codebase relies on, keeping the values of the remaining members unchanged.

The load-options enum in MediaItem holds a block commented as the names the playout's code (007) gives these values, and the values only it uses. That block mixes aliases such as Basic, ITEM_NOTES, ShowItemAttributes, CoverArt, ImagesList, HISTORY, AllStationsScheduleInfo and CategoriesNames with standalone bits from 1 << 17 through 1 << 29. The fade enum has the same kind of block, including FadeSlow and FadeFast (&H10). I'll delete the members that nothing refers to and keep All, Notes, Attributes, BoundMediaId, FileLocations, Markers and RelatedFlattened, plus Fade, SmxFade, SoftSegue and Segue. The alternative of marking the dropped members Obsolete keeps the clutter, so I'd rather remove them.

Every remaining member keeps its exact value. That matters because these are Flags, and the values may be persisted or combined, so I must not renumber anything. Dropping bits 17, 18, 21–24, 26, 28, 29 and &H10 leaves gaps, and that is fine. Before building I still need to search the solution for every dropped name, case-insensitively because this is VB, including any ToString or Parse use. A test should confirm that the kept members still have their current numeric values.